The factory-calibration decode writes DAC_MIN and DAC_MAX into AusgangMin and AusgangMax. The user-parameter decode writes those same properties, so their values depend on which decode runs last. The calibrated analog-output DAC range should be kept separately, so the user's output settings are never overwritten.

Today the calibration decode takes the DAC_MIN word from WerksAbgleichRohDaten and stores it in AusgangMin, and does the same with DAC_MAX and AusgangMax. The existing comment already admits the cause: the user-parameter decode also sets AusgangMin and AusgangMax, so the final values depend on decode order. I will put the calibration words into their own DacMin and DacMax fields and drop the comment, since the clash it warned about no longer exists. Reordering the decodes is not a real fix, because it only hides which one wins.

Anything that read AusgangMin as the DAC range probably needs to read DacMin and DacMax instead. The ET01_Data surface, with AnalogausgangBereichMin/Max and AusgangMin, still needs checking. A test should set DAC_MIN to 400 and DAC_MAX to 2000 alongside distinct user values, then check that the range reads 400/2000 while AusgangMin keeps its user-derived value (4.0).